The SMEM memory game's default image/image mode has no check that pictures actually appear. The memorised cards in the search area should show their images, and the card to find should also be shown as its picture. Without a test, a regression to blank or text-only cards could go unnoticed.

Right now the SMEM tests cover the flow of memorising cards, finding the shown one, earning a star and saving the session. None of them check what the cards show in the default image/image mode. I want a test that starts SMEM through SMEMStartupScene as LoginTests.TherapistWithPatient, chooses Easy, dismisses the message panel and waits for the cards to lay out. After that the scene dump from s.Show() should list searchArea/0 as a button with an empty label and an image. After clicking continueButton, compareButton should likewise be a labelless button carrying a named image. I check that with a regex because the particular picture probably varies from round to round.

The checks only look for the image marker and an empty label, not for specific picture names. That way the test stays stable whatever the deck shuffle picks. Other modes probably need their own tests. The exact Show() format for images is something I should confirm against how the scene renderer prints buttons.